The reader activity no longer builds against the reorganized business logic library. The book constants are now reached differently, the Bible book enum members have been renamed to an upper-case style with Roman-numeral prefixes for numbered books, and the localized book-name strings now use descriptive keys in place of numbered ones. The reader still has to give the app manager a complete, correctly localized name for all 66 books on first start, and its buttons must keep reporting errors to the user, so the activity needs to be brought in line with these renamed pieces.

At the moment the reader activity imports SylaVo.BusinessLogic.Constants as a namespace and, when ReaderManager.AppManager is still null, builds a Dictionary<Book, string> that pairs each Book value with a resource string from Book1Name through Book66Name. The enum members it uses follow no single scheme: First_Samuel and Second_Kings sit next to _1_Corinthians and _2_Timothy. Later in the setup the buttons are wired through OnErrorShowingEvent<EventArgs>(...), so click handlers that throw show the error to the user instead of crashing.

The root of the breakage is that Constants is now a type holding Book, not a namespace, so a plain using directive no longer resolves; I switch it to using static, the same way the other activity that reads Book gets fixed. The Book members are renamed to GENESIS, I_SAMUEL, II_CORINTHIANS, III_JOHN and so on, and the string resources are renamed to keys like genesis_name and i_samuel_name. Every entry in the dictionary has to move to both new names at once.

I considered replacing the 66 literal pairs with a loop that walks the enum and looks up each string by a computed key. The descriptive keys would make that possible, but it would trade compile-time checking for a runtime lookup that can quietly come back empty for a misspelled key. I keep the explicit table: if a resource or enum member is missing, the build fails. I also rewrite the comment above it, since the numbering it describes goes away and the order is now just canonical book order from Genesis to Revelation.

The old mix of First_ and _1_ prefixes is where a mistake is easiest, so I map each numbered book carefully to its I_, II_ or III_ form and check that the three Johns, two Peters, two Timothys and the Thessalonians and Corinthians pairs each get their own string. A duplicate key in the collection initializer would throw at startup, and a missing one would only show up later as a failed lookup when that book is displayed, so the count has to be exactly 66 with no repeats.

The button wiring drops the explicit <EventArgs> type argument. That only compiles if the error-wrapping helper can now be called with the handler method group alone, probably through a changed signature or a non-generic overload. I still need a look at the helper to confirm it produces the right delegate type for Click and still catches and shows exceptions. Elsewhere in the same effort, unused OsisHandling and Enum usings go away, the delete-translation confirmation now passes its delete and cancel button texts explicitly, and the translation list's menu switch uses guarded cases against Resource.Id instead of constant case labels, which suggests resource ids are probably no longer compile-time constants in the build.

A test should confirm that, on a fresh start, the dictionary handed to the app manager has an entry for every Book value and that a sample of books, especially numbered ones like II_SAMUEL and III_JOHN, resolve to the right localized names. It should also confirm that a throwing click handler on one of the wired buttons still surfaces an error rather than ending the activity, and that a second start with AppManager already set skips the initialization block.